With "Mostrar cargos vacantes" unchecked, the org chart should hide only branches that have nobody in them. Today a branch with staff further down can be reported as empty and dropped, when a later sibling branch turns out to be empty. Branches with people must always stay.

ramaconpersonas walks a collection of chart items and recurses into each item's Children. It passes the same AV12tienePersonas flag by ref, and each nested call sets the flag to false before it starts. The existing comment says that after a nested call finds staff, the loop keeps visiting the remaining siblings and the result stays true. That is wrong. The next sibling's nested call resets the flag to false, so if that subtree is empty the final answer is false. The caller that prunes branches without people then removes a branch that has someone in it.

The smallest fix is to stop the search once a nested call leaves the flag true: call cleanup() and return, the same way a found item probably already ends the routine. I prefer this over saving and OR-ing the flag around each call, because an early exit also skips the needless work on the remaining siblings. The children collection is written back to the item before the check, so returning early still keeps the write-back. A test should use a chart where a position without people has staff below it and is followed by an empty sibling branch. With vacancies hidden, the staffed branch has to stay and the empty one has to go.